Sizes in the diagram geometry type can be subtracted and rounded to 8 decimals, but they cannot be added together or snapped to whole units. Code that lays out or places diagram items needs to sum sizes and round them to whole numbers, so this support is wanted on the size type itself.

AlfaDSize already carries `!=`, subtraction and a Round8 method that rounds width and height to 8 decimals with halves going away from zero. Missing are an addition operator and a rounding to whole units. New placement code, probably feeding something like PlaceItems, which moves each object to a target rectangle, needs to compute target rectangles by summing sizes and aligning them to integer coordinates. Doing that by hand on width and height at every call site would be repetitive, and it could drift from how Round8 treats midpoints.

So I give the type a whole-number Round next to Round8, using MidpointRounding.AwayFromZero the same way. That way 2.5 becomes 3 and -2.5 becomes -3, not the banker's rounding Math.Round uses by default. I also add an `operator +` that mirrors subtraction component-wise and returns a new AlfaDSize. Tests should pin down negative halves in Round and that addition is component-wise.